The marketing consent flow's Start returns its progress observable before the consent page is shown. Callers get no progress event telling them the page is up, and any event pushed before they subscribe is lost. Callers, and tests that drive sign-in and then wait for the consent page, need a reliable signal that the flow has actually started. That signal must reach them no matter when they subscribe.

Right now Start creates a plain Subject, prepares the GoNext flows, fires NavigateToAsync for MarketingConsentViewModel without awaiting it, and returns the subject as an observable. Nothing is emitted when navigation finishes, so a caller can't tell when the page is on screen. A plain Subject also drops anything published before someone subscribes. If I only added an OnNext after navigation, it could race the caller's subscription. Navigation could even complete synchronously before AsObservable reaches the caller, and then the event would be lost.

I'll turn the navigation task into an observable with ToObservable and push FlowStarted when it completes. That keeps Start non-blocking and keeps the existing "returned before the page is shown" contract. Awaiting navigation inside Start would change its synchronous signature and its callers. I'll switch the field to a ReplaySubject so late subscribers still see FlowStarted and any later progress. I'll capture the subject in a local first, because a second Start call replaces _marketingConsentSubject, and the callback must not publish into the newer run. The comment needs updating to say FlowStarted follows once the page is shown. If navigation faults, nothing is emitted; that probably deserves a look. A test should sign in, wait for the consent page, grant consent, and check that the flow moves on.